In the talent panel, choose a talent type with two talents, then one with a single talent, then the first type again. Only one of its talents shows on return; the second stays hidden. Each talent type should show all of its talents whenever it is chosen.

In TalentIcon's setup, when a slot has no row the icon clears its level and returns, and somewhere the slot gets hidden. When a row is present it only fills in id, icon and level. It never turns the slot back on. So after the undead's single talent hides the second slot, going back to the beasts fills that slot with id 102 while it stays inactive. The fix that fits is to call gameObject.SetActive(true) on the path that has data, before filling it in. That makes a filled icon always visible, rather than making the panel re-enable every slot before each refresh. I still need to check where the hiding happens so the two agree.

The test should open TalentUI from PetSkillPanel and click types[0], types[1], then types[0]. It should count the active detail talents at each step (2, then 1), and on the last step check that the active ids are exactly 101 and 102 in order.